Every Grasshopper IFC component that fills an enum-backed input with named choices calls a differently named helper on ggGHBasic (SetValueDictionary, AddEnumValues, setEnumerationValue, ConfigEnumParam and others). These should collapse into one consistently named call, so the components are predictable and easy to maintain.

In the transport element component, RegisterInputParams builds a ParamIfcTransportElementType and fills its choices by passing the names of ggCreateIFCTransportElement.TransportElementTypeEnum to ggGHBasic.SetValueDictionary. Other components do the same job with AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, set, addLookupList, AppendEnumerationObe, addNamedValues and a generic setParamListEnum<Status>. Each call just hands an enum-backed param an array of names. I am standardising on AddNamedValues, taking a param and a string array. It keeps the existing call shape, and a generic form would add nothing, because the names already come from Enum.GetNames.

Here I only swap the call. The arguments stay the same, and so does the later AddParameter for "ElementType", so the choice order and index mapping should not move. ggGHBasic now lives in ZenviNia.GH rather than ZenviNia.GH.IFC, so files with a static using need that updated. This file calls it by its class name, so I still need to check that ggGHBasic resolves from within ZenviNia.GH.IFC. A test should confirm that the ElementType param lists the TransportElementTypeEnum names in enum order.